When a timed level runs out of time and the game-over popup appears, pressing Escape still reaches the game and can pause the already ended level. Escape should just close the game-over popup and go back to the menu. Resuming from pause should also not take a timer second straight away.

The time-out branch in SesionManager cancels UpdateGameTimer, sets Time.timeScale to 0 and opens the GameOver popup. It does not raise GameState.GameOver, and its comment says it leaves input enabled. So SwipeDetector still accepts Escape and can pause a game that has ended. I'll set SwipeDetector.inputEnabled to false on that path and keep the rest as it is: no analytics event and no ambient-sound stop. The resume branch calls InvokeRepeating with a delay of 0, so the first tick fires at the moment of resume and costs the player a second. I'll use a delay of 1, as Init does.

In the level tests, the time-out case now presses Escape instead of clicking OnButtonClose. After 0.5 s no popup should be open, which shows that nothing paused over the game-over popup. After about 2 s in total the active scene should be Menu. I also want a movement check on Level1: after "to 1", turn off Ground, wait 0.3 s, and the player's y should be below -2.